The rule for when a sign already answers the Trauma step is duplicated. Measurements uses it to answer the Manual "Trauma" screen automatically, and the back navigation uses it to step past that screen. Both copies carry the same name check and the same null and Mixed checks. If someone edits one copy and not the other, going forward and going back stop agreeing about which screens exist. I want one shared definition that both places use, with no change in behaviour.

The same condition appears in two places: currentVitalSignType.Name == "Trauma", a selectedSign that is not null, and selectedSign.Trauma != Trauma.Mixed. Measurements uses it to add the Yes or No vital sign and skip the screen. The back-navigation loop uses it inside its while condition so that vitalSignTypeCounter keeps stepping back past that type. The two copies have to stay identical. If they drift, the back button could land on a Trauma screen that going forward never showed, or step past one that it did show. Nothing is broken today, but that drift is the risk I want to remove.

I'll pull the check into a small private predicate on the activity. It takes the VitalSignType and reads selectedSign from the instance, and both sites call it. I considered caching a flag when the sign is chosen. I'm not doing that, because selectedSign can change, and evaluating the check fresh at each call matches what the code does now. The null check on selectedSign has to stay inside the predicate, and the string comparison against "Trauma" stays as it is. The rest of the while condition is untouched, including the Overview exception and the repository check. A test should choose a sign with trauma set to yes or no, move past Trauma, press back, and check that it never lands on the Trauma screen. With a Mixed sign, or with no sign, the screen should still appear in both directions.